Two registered fields on this option record do not round-trip by name. Reading "OptionIndex" by name does not return the record's own value. Setting or reading "Identifier" by name leaves the property untouched, even though both fields are registered alongside the others. Generic code that copies or serializes records through the named accessors therefore loses or misreports these values. Both fields should behave like every other registered field.

The constructor registers OptionIndex as an int field and Identifier as a string field. The comments there already admit the gaps. SetInt32Value handles OptionIndex, but GetInt32Value has no branch for it, so a read by name falls through to base.GetInt32Value. That probably returns whatever the base keeps, not the property. Identifier is worse: neither SetStringValue nor GetStringValue checks for it. A set only reaches base.SetStringValue, and the Identifier property is never filled by name.

The fix is to follow the existing pattern. In SetStringValue I add a CompareTo check that assigns Identifier, then still fall through to base.SetStringValue as the other string fields do. GetStringValue gets a branch that returns Identifier, and GetInt32Value gets one that returns OptionIndex. I stay with the same comparisons instead of reworking dispatch, so the change matches its neighbours. The constructor comments need updating so they no longer describe the bug.

A test should set each field by name and read it back both by name and through the property. It should also check that the other fields still round-trip.